The node deserialization method in the tree code names its XML element parameter `@var`, using the verbatim-identifier escape so that a C# keyword can serve as a name. The local that holds the `ruleType` attribute is called `tt`. Both names are hard to read and give no hint of what they hold. The same kind of escaped name appears in the event-args constructor for async tree nodes. I want these names replaced with plain, descriptive ones so the loading code is easier to follow and review. Behaviour, required attributes and defaults must stay exactly as they are today.

Right now `ReadFromXml(XmlElement @var)` reads a node's state from attributes on the element it is given. It takes `guid` if the attribute is present. It requires `nodeAlias`, `nodeType`, `nodeText`, `nodeId`, `importCount`, `nodeChecked`, `nodeDesc` and `bookmarkName`. It reads `sheetName`, `IsExpanded`, `displayType`, `refreshType`, `chartFields` and the rule attributes only when they exist. It also looks for a `ChartInfo` child element. Every one of these reads goes through `@var`, so the escaped keyword shows up dozens of times in one method. That makes the method noisy, and it reads as if `var` meant something special here, which it does not. The `ruleType` attribute is stored in a local named `tt`, which tells the reader nothing, so the GRID-versus-parameter branch needs a second look to understand.

The cause is naming and nothing else. The `@` prefix is only needed when the name is a reserved word. Choosing a name that is not a keyword removes the need for it entirely. I'll call the parameter `xmlElement`, since it matches the type and how the method uses it. I'll rename `tt` to `ruleType`, after the attribute it holds. The similar `@node` parameter in `AsyncTreeNodeEventArgs` is a slightly different case: `node` is not a keyword, so the `@` there is pointless. I'll drop it so that file follows the same style.

I could also tidy the logic while I'm in here. The method sets `Text` and `NodeAlias` twice. It reads `IsExpanded` with a null check but `sheetName` with `HasAttribute`. It checks `Rule != null` right after assigning a new object. It uses `Attributes[...]` in one place and `GetAttribute` in another. I'm deliberately leaving all of that alone. The comments already document which attributes are required and which fall back to defaults. A rename should be reviewable as a rename, with no change in what throws, what gets assigned, or in what order.

The edge cases are about making sure nothing shifts, not about new behaviour. A missing required attribute must still throw `NullReferenceException`. `Expand()` must still be called only when `IsExpanded` is present and true. A non-GRID `ruleType` must still require `ruleParameterName`. `chartFields` must still be split on commas. The new local is named `ruleType`, and I need to make sure it doesn't collide with anything in scope. In particular it must not clash with the `RefreshType` type or property, or with the `CalculateRuleType` enum. C# is case-sensitive, so `ruleType` and `RefreshType` are distinct. Unlike some other parameters, the `chartInfoEle` local already reads clearly, so I'll leave it.

Callers bind to `ReadFromXml` by position, so renaming the parameter is probably harmless for them. One thing still needs a look: any caller using a named argument such as `@var:` would stop compiling. Since `node` keeps its name apart from the `@`, that constructor's name is unchanged. I should search the project for `@var` to catch any other occurrences I want to handle at the same time.

For testing, a round-trip is the thing to pin down. Build an element with every attribute, both GRID and parameter rule variants, a `ChartInfo` child and a `chartFields` list. Read it and check each property. Also add one case that omits a required attribute and expects the exception. Existing tests over this loader, if there are any, should pass unchanged.